The Exchange calendar timeline shows nothing unless a customer group or activity can be built for it, and it ignores the timeline's own settings, including its stored credentials. Both the day view and the enumeration of activities over a date range should read events from each timeline's configured calendar, honouring the configured day start shift.

Today `Enumerate` builds a customer from the timeline, taking the group factory result or falling back to the activity one. It hands that customer and `credentials.User` to `Office365CalendarActivityGenerator`, asks for the whole startDate–endDate range at once, and orders the result by `EndTime`. The timeline's options never reach the lookup, the credentials are not taken from the timeline, and `GetDayStartShift` is never consulted. As a result, day boundaries can disagree with the user's setting. The day view loader has the same shape, and when the customer is null it reports an empty result, so nothing appears.

I'll cast the timeline to `ExchangeCalendarTimeline` and set the global credentials from its options. I'll also read the day start shift from `globalAppSettings`. Then I'll call the shared `ExchangeCalendarImporter.GetEvents`, which the day view loader also uses. I'll pass the entity factories as lazy callbacks instead of resolving a customer up front, so a missing customer no longer means nothing is loaded. I'll fetch one day at a time from `endDate` down to `startDate`, using `AsStartDateTime`/`AsEndDateTime` with the shift. Each day is ordered by `EndTime`, so the overall order becomes newest day first. That ordering, the shifted day boundaries, and the case where startDate equals endDate are what a test should pin down.